Two gameplay bugs need fixing. A strike that touches the wall must still be called "Out!" even when the wall's collider is a trigger. Using the last hit must not end the game early: the final strike should be scored, shown and saved first.

In the trigger handler of the Strike behaviour, anything that is not the pigeon area and not tagged Ground, Untagged or CatchArea is treated as a stopping surface. The handler zeroes the ball's velocity and angular velocity and silences the fly sound. An object tagged OutOnTouch, probably the Wall, falls into that branch once its collider is a trigger. The ball is frozen there instead of being ruled out. I'll add OutOnTouch to the excluded tags. Special-casing the Wall by name or forcing its collider type would only cover this one object. The pigeon check is by name and runs first, so it keeps working. In the existing out test I'll reload the game, set the Wall collider's isTrigger, and assert that "100 0" still gives "Out!".

The last-hit test currently taps Base and expects "YOU LOSE". That describes the game ending on the final hit without scoring it. The game-over flow probably lives in the player control code, which I still need to check. The rewritten test pins a target of 0, 100 and sets one hit remaining. It strikes, checks right away that HITS reads "0", waits, then expects "YOU WIN" and a local push score equal to the struck distance.